The method editor's plug-in page type has only stub members: they do nothing or throw when called, so no real page can be built on it and the editor fails whenever it touches one. I want it to be a proper contract for plug-in pages, where each page provides its own tab, panel, name, view config and method load/save behaviour.

Right now MtdTabPage is a concrete class. Init, Method2UI and UI2Method do nothing, and GetTapImage, GetName, GetMtdCfgs and GetPanel throw. Nothing can usefully inherit from it, because every page would have to hide these members, and the editor can't rely on any page giving a real answer. I'm making the class abstract, with every member abstract. That makes each page implement the full set, so a forgotten member shows up at compile time and not as a throw at runtime. I'm not going for virtual methods with empty defaults, because a silent no-op in UI2Method would quietly drop part of the method on save. I'm documenting that a null from GetMtdCfgs means the page gets no tab, since the editor probably has to check for that.

The helpers that go with it are being filled in as well. TabImage gets a constructor. MtdViewManager becomes a lazy singleton whose Pages list starts empty, because no pages are shipped. PlotDef.LineCreate now returns a real series. I also still need to check whether anything elsewhere did `new MtdTabPage()` directly. A test should confirm that an empty Pages list gives an editor with no plug-in tabs, and that a page returning null config gets no tab.